The SimConnect bridge has magic literals scattered through its callbacks. The FSLabs adapter hint is compared against a raw string. System events are recognised by bare event ids 4 and 2. The FSLabs request id window is checked against hard-coded numbers that duplicate the bounds enforced elsewhere. If any of these values drift, the checks go quietly out of sync with the code that issues the ids or sets the hint. The code should refer to each value through one named, shared source of truth, with behaviour unchanged.

Right now `FslabsFcuGate.Allowed` is fed `_stableAdapterHint == "fslabs_a321"`. `OnRecvEvent` branches on `uEventID == 4` for the approach/pause path and `== 2` for `_simPaused`. The simobject-data handler keeps a reply when `dwRequestID >= 1000u && < 1000000000u`. The request gate itself stops issuing at a literal `1_000_000_000u`. So the upper bound is the point where the FSLabs range ends and the telemetry range begins, and that is expressed as a literal in both places. That duplication is the real risk. I'll use `FslabsFcuRequestGate.FirstRequestId` and `TelemetryRequestGate.FirstId`, so the receive-side window and the issue-side cap can't diverge. The hint moves to `FslabsFcuDiagnostics.AdapterHint`, next to the payload key and schema version in that same type. The event ids go through the `SystemEvent` enum, cast to uint, which should be the same enum used when the events are subscribed. I need to confirm that `ApproachPause` is 4 and `Pause` is 2, or the branches silently swap.

`OnRecvException` builds a local const string and a nullable int only to pass them straight on. I'll inline both. `Convert.ToInt32` still goes through the `int?` parameter, so nothing changes there.

Edge cases: the bounds stay half-open, inclusive at the low end and exclusive at the high end, and the constants must hold exactly 1000 and 1,000,000,000. Tests should assert these constant values, that a reply with id 999 or 1,000,000,000 is not treated as FSLabs, and that the pause event still toggles `_simPaused` from `dwData`.